The start menu wiring builds a banner prefab for the "custom after join" slot. That prefab carries a name that differs from its field and layout, and no part of the menu ever asks for its layout. It is a dead, confusingly named object built on first use. The slot should be left empty, so the wiring only builds banners that something actually uses.

Right now `Wire` fills every banner slot on the start menu, caching each built prefab in a static field. The fifth slot, `bannerCustomAfterJoin`, gets a prefab named "BannerCreateAfterJoin" with the layout Main, Online, Custom, Map, Summary. The comment beside it says how the names disagree: `MenuPanel`'s case matches "BannerCreateAfterJoin", the field says otherwise, and the layout is never asked for. So the code builds an object nothing displays, and it keeps a static only to cache it. I'd rather drop both than keep patching the name mismatch, because renaming the prefab or the case would still leave an unused banner.

I'll remove the static, stop assigning `menu.bannerCustomAfterJoin`, and leave a short comment saying the slot stays empty on purpose. The risk is code that reads that field or switches on the "BannerCreateAfterJoin" name and expects a non-null prefab. I still need to check `MenuPanel`'s case and `StartMenu` for that and tidy them in the other files. A test should confirm `Wire` leaves `bannerCustomAfterJoin` null while the other four banners are still built and reused on repeat calls.